The Brazilian currency parser in the list report reads "R$ -230,25" as positive 230.25, because the minus sign that comes after the "R$" symbol is thrown away without being counted. It should give -230.25, like "-R$ 230,25" and "(R$ 230,25)" already do. Otherwise negative amounts in reports come out with the wrong sign.

Right now `negative` is set only when the trimmed text `t` starts with '-' or '('. After that every "R$", "-", "+", "(" and ")" is stripped, and the rest is parsed with `decimal.TryParse` under `PtBr`. So in "R$ -230,25" the minus is removed but never recorded, and the value comes out positive. The comment above the check even says so. I want a third condition: remove "R$", trim leading whitespace, and see whether what is left starts with '-'. This leaves the stripping and parsing as they are. I'm not checking for any '-' anywhere in the string, because that would also catch stray or trailing hyphens that aren't meant as a sign. I'll update the comment to match.

Tests should pin "R$ -230,25" and "R$-230,25" to -230.25, and keep "-R$ 230,25", "(R$ 230,25)" and a plain "R$ 230,25" unchanged. "R$ +230,25" should stay positive.